When a solution opens or adds a project, the communication settings module does nothing for it. The device assignment, driver and firmware download screens are registered, but nobody opens them. Users have to find these screens another way, and nothing ties a screen to the project it should configure. When a project arrives, its three communication screens should open in the main region, each built for and bound to that project. This lets every project in a solution get its own working set of communication settings screens.

Today `Initialize` only registers the views and presentation models for device assignment, drivers and firmware download with the Unity container. Nothing ever resolves them or adds their views to a region, so they never appear. The models also have no way to know which project they serve. The interfaces now carry an `IProjectService ProjectService` property, so each model can be bound to one project.

I'll hook the solution service's `ProjectAdded` event in `Initialize`. Since `ISolutionService` is resolved there, the module must declare a dependency on the solution service module so that module loads first. On each event I resolve the three presentation models with a `ParameterOverride` named "projectService", so any constructor that takes that parameter gets the right project. I also set `ProjectService` afterwards, because I haven't checked every implementation's constructor signature yet; a model that doesn't take the parameter still gets bound. Then I add each model's `View` to `RegionNames.MainRegion`. The models are resolved fresh each time, not held as singletons, so several projects each get their own screens. That relies on the registrations staying transient, which the plain `RegisterType` calls suggest.

I still need to check that models don't use `ProjectService` inside their constructors before the property is set. I also need to confirm the main region exists by the time a project is added. Closing screens when a project is removed is out of scope here.

A test should raise `ProjectAdded` on a fake solution service. It should then assert that three views land in the main region, each model holding the given project service. Raising the event twice should give six distinct views.